The rank, popularity and odds formatting helpers all make the caller pass an "empty" placeholder string every time. Nearly every call site wants the same dash, so callers, including the new unit tests, keep spelling it out. I want these helpers callable with just the number, giving "-" for missing values by default, while a caller can still supply its own placeholder when needed.

FormatPaddedRank, FormatPaddedNinki and FormatOddsText each take a required emptyFallback. That is returned when rank or ninki is zero or below, and when the odds are not greater than zero, which also catches NaN. Otherwise they left-pad the number to two characters plus 着 or 人, or pad the F1 odds to five characters. Requiring the fallback at every call is just noise when the usual answer is a dash. I am giving each parameter an optional default of "-" rather than adding overloads or a shared constant. That keeps one method per helper, leaves existing callers that pass an explicit value compiling unchanged, and lets new callers omit the argument.

The formatting logic itself stays the same. Existing call sites still need a look: any that pass "-" can drop the argument, and any that pass something else must keep it. Tests should check that a zero or negative rank and ninki, zero odds and NaN odds all give "-" by default and the supplied string when one is passed. They should also pin the padding, for example 3.5 becoming two spaces plus "3.5" and 123.4 filling all five characters.